In CNewTutorial.isTouchSelected, the local holding the message's position converted to screen coordinates is called siteWH. That name suggests a width/height pair, which makes the hit-test rectangle hard to read and easy to misuse. It should say what the value actually is.

isTouchSelected asks Utils.toScreenCoords, with the message's camera and graphics, to turn msg.getPosite() into a Vector2. It then builds a CRect whose origin is msg.getMinX()/getMinY() offset by that vector's x and y, and whose size comes from msg.getSizeX()/getSizeY(). Finally it tests that rect against the touch point using Platform.getFingerSize(). The vector is the message's screen position. Calling it siteWH reads like width/height, so someone could reasonably pass it as the rect's size or "fix" the offset math by mistake.

I'll rename it screenPosite. That keeps the project's "posite" wording, as in getPosite and touchPosite, and says the value is in screen space. It is a local rename only: the rect arguments, their order and the isCrossed call stay exactly as they are, so behaviour does not change and no other code is touched. No new test is needed. Any existing touch-selection check should still pass unchanged.